The ribbon menu still carries two old entry points that no longer fit the product. "Update document" uploads the current presentation to CaldaVel and then opens the update dialog. "Share" opens the document's page in the web browser, and it refuses non-collaboration documents with a plain system message box. Sharing is moving to an in-add-in share settings panel that lets the user copy the share link, refresh the shared content and close sharing. These legacy handlers duplicate that flow and should go from the menu, so only one consistent path remains.

In this partial class of CXMenu, `btnUpdateDoc_Click` and `btnShare_Click` each repeat the same preamble. If `UserUtil.IsLogin` is false they show `LoginForm`, then, once the login succeeds, call `ChangeMenuEable(true)` and make `mnuMyCX` visible. Then they check `NeedForceUpdate()`. After that they diverge. The update handler asks through `CXMessage` whether to upload a non-CX presentation, awaits `NeedUpdateToCX()`, and shows `UpdateDocForm`. The share handler unchecks the toggle when login fails, shows a `MessageBox` for non-collaboration documents, and launches the browser at `RegisterUrl` plus "docs/" plus the document id read from the `ConstUtil.PPTKey` tag.

The new share settings control covers sharing properly. It builds a "share/" link, updates the release from the branch's latest `updatedAt`, and turns sharing off. So the browser jump to "docs/" is obsolete, and so is the separate upload-then-update dialog. I considered refactoring the two handlers to call the new control. I'm deleting them instead: the login and force-update preamble is already duplicated elsewhere (the preview handler and `btnChat_Click` stay), and keeping dead entry points would leave two ways to share with different URLs. The preview handler stays untouched, including its "preview/" URL.

What else has to change: the ribbon designer probably still wires these click events and declares `btnUpdateDoc` and `btnShare`. Those controls and their event hookups need removing or rewiring, or the build breaks. I also need to check whether `NeedUpdateToCX` and `UpdateDocForm` have other callers before touching them. Other ribbon files are losing stale usings such as `View.AllDoc` and `View.MyPresentation` in the same cleanup. For verification, the add-in should build with no dangling handler references. The ribbon should load without the removed buttons, and preview and chat should still prompt for login and respect `NeedForceUpdate` as before.